Right now the data logger reports a data set as saved when it is not. If I load a log from disk and then reset the logger, or start a new recording, IsDataSetSaved stays true. That means the app can throw away unsaved work without asking. The saved flag should go back to false whenever the in-memory data is cleared or new data starts coming in. Separately, reading the record collection from the UI while recording or loading is running on another thread should not hit a concurrent-modification failure. Loading a file should also not leave the file handle open if the read fails partway.

The logger keeps its data in a queue, _records. Several paths change that queue or read from it, and none of them coordinate. LoggedData, DataSet and Records each copy the queue with ToList or ToArray. Reset clears it, and LoadDataSet clears it and then enqueues each parsed line. Recording probably enqueues from a sensor callback on another thread. A UI getter that copies while one of these is running can fail or see a torn state. The smallest fix is to lock on _records itself around every copy, clear and enqueue. The lock stays short and does not cover the file I/O, since LoadDataSet only locks the initial clear and the per-record enqueue. I'll check that the recording path that enqueues takes the same lock, or the locks here achieve nothing.

The stale flag has a plain cause. Neither Reset nor the start-recording method touches IsDataSetSaved, so a loaded set, which presumably counts as saved, keeps that status after its data is gone or new samples are being added. I'll clear the flag in Reset and just before IsRecording is set to true. I'm not putting it into the IsRecording setter, because that could also fire when recording stops. LoadDataSet sets the flag elsewhere and should keep doing so.

In LoadDataSet the StreamReader is never disposed if parsing throws. A using declaration fixes that. The existing reader.Close() stays harmless, because calling Dispose after Close is fine.

For the test, I'll write a temp file with a header and one tab-separated row, load it, delete the file, call Reset, and assert that IsDataSetSaved is false. Deleting the file right after loading also shows the handle was released, at least on platforms that lock open files.